Searching with an empty tag list currently makes the tag search setup send an empty SQL batch to the database, which probably fails. Searches without tags should go through cleanly. Callers of the connection-taking `GetWhere` also need to know which tag search the WHERE clause uses, for example to clean it up afterwards.

The tag search setup builds its SQL by adding one INSERT per tag, each tied to the @TagSearchGuid parameter, and then always creates a command on the transaction and runs it. With no tags the string stays empty, and an empty command text is probably rejected by the provider or at best makes a pointless round trip. I will check for an empty `sql` right after the loop and return before any command is created. Skipping the call at each call site would mean repeating the same guard everywhere, so the check belongs where the SQL is built.

The `GetWhere` overload that takes a connection calls `CreateTagSearch` and throws away the Guid it returns. That Guid is the only handle to the rows just inserted, so the caller has no way to delete them once the query has run. I will return it through an out parameter, `searchGuid`. That changes the signature, so every caller of this overload has to be updated; I still need to find them all. Tests should cover an empty tag list (no exception, no rows inserted) and a non-empty list where the Guid handed back matches the Guid on the inserted rows.